When a device receipt is first saved with a deposit of 0 and later reopened and re-saved with a real deposit, the deposit is not credited to the customer's account. The customer balance comes out wrong: 300 cost with a 100 deposit should leave 200 owed. Re-saving should credit the deposit exactly as a first save would.

EditValuesByJournalCreditId rewrites each balance row for a journal while keeping its sign. A row whose Value is below zero gets -NewValue, and any other row gets the positive value. A row stored as 0 carries no sign. So when a receipt's deposit was first posted as 0 against the customer, a re-save gives that row +NewValue. It should get -NewValue, and the customer's balance moves the wrong way. The sign has to come from somewhere other than the stored value. The account's nature tells me which way the posting went. On an account whose NatureAccount is not "دائن", the credit posting was a minus. So a zero row on such an account should take -NewValue as well. Rows that already have a sign keep the current logic. I'm changing only this credit-side method. Whether the debit variant has the same gap still needs a look. The test should save a receipt with cost 300 and deposit 0, then reload it by number, set the deposit to 100 and save again. It should assert that the customer sum is 200 and that account 1-2-1-1 shows 100.

While here, I read Session.Get_DateTimeNow() once into a local. Calling it three times could split hour, minute and second across a tick. The receipt form also needs to load the stored ReceiptDate into dtpReceiptDate, so a re-save keeps the original date. It should re-enable txtCustPhone when the number has no saved receipt. The tests cover both.